Building a validation expression context means passing values that say nothing useful: a leading null, trailing true flags on each Variable, and a boolean to the base context. This constructor should read simply. It should declare just the currentObject and value variables with their types and keep the same typing behaviour.

Right now ValidationExpressionContext hands its base constructor the container, a literal true, and a list of two Variables. Each Variable is built with a null first argument and a true last argument. These constant values repeat at every call site and hide the intent, which is only to bind currentObject and value to types. currentObject is typed as an Object of the context entity, or Unknown when there is no entity. value takes the container's value data type. I am simplifying the base constructor and the Variable constructor elsewhere so they default those parameters, and this context only needs to pass a name and a type.

The typing logic has to stay the same, including the Unknown fallback when GetContextEntity returns null. Every other context subclass and every Variable construction site in the project probably uses the old signatures too, so I still need to find and update them. A test should check that both variables are present with the expected types in the cases with and without a context entity. It should also check that their behaviour still matches what the dropped flags used to set.